Tool windows built on VxGenericToolForm always open at their default place and size. A user who moves or resizes one loses that on the next opening. The tool forms should restore the position and client size saved earlier under a registry entry. If nothing is saved, they should open as they do today, and a form created in fixed-state mode should stay non-resizable.

Today the only constructor of VxGenericToolForm is a protected, parameterless one that does nothing. Nothing in the lines I'm touching reads a saved position. SavePosition probably already writes "left:top" and sometimes the client width and height, and that value just never gets read back. I'll add a public constructor that takes the Mode and the RegistryEntryBase. It calls InitializeComponent and records whether the form is resizable, which is anything except Mode.FixedStateWindow. It captures the designer client size, plus the width and height overheads between the outer size and the client size, so the restored client size can later be turned back into a window size. Then it splits the entry on ':'.

Each field applies only when enough fields exist. Two or more fields set StartPosition to Manual and the Location. A third field sets the width and a fourth sets the height. An empty entry yields one field, so the defaults stay. A null entry is skipped. Non-numeric text would throw from Int32.Parse, so that path still needs a look. Tests should cover an empty entry, position only, and the full four-field value.